Converting a Julian day-of-year to a date goes wrong when the year is 0 or below, which means "current UTC year". The leap-year check runs on the raw value rather than the substituted year. So in a leap current year, day 60 or later is off by one, and day 366 throws. February length should follow the year actually used.

Right now the method builds `daysInMonth` fresh on each call and sets February from `IsLeapYear(theJulianYear)` using the year exactly as passed in. Only after the month/day loop does it swap a year of 0 or below for `System.DateTime.UtcNow.Year`, just before constructing the `DateTime`. So a caller passing 0 gets the leap decision for year 0 (or a negative year), not for the year the result is actually built in. The day-of-year split can then disagree with the final date: days from 60 onward land one day off whenever the leap status differs, and day 366 can fail in a real leap year.

The fix is to move the substitution ahead of the leap check so one year value drives both the table and the constructor. Updating `IsLeapYear` to treat non-positive years specially would duplicate the rule. The comments need rewording to match. A test should pass year 0 with day 60 and day 366 and compare against the current UTC year's calendar, and check that explicit positive years behave as before.